Several things go wrong when a workspace shows an info window requested by a quest. A reusable window is never shown again when the player returns. The one-use setting from the request is ignored. Camera focus also ignores the computed minimum zoom. The wanted outcome is that reusable windows reappear on later visits, one-use requests are honoured, and focusing uses the intended zoom.

In WaitToWorkUntilWindowIsClosed, the lambda registered on PlayerLeftEvent refers to requestedInfoWindow directly. That is a closure over the instance field, so it is read when the event fires, not when the listener is added. The field is set to null right after registration, so RenewRequest receives null, and the existing comment saying otherwise is wrong. I'll copy the window into a local inside the block and capture that, and correct the comment. I prefer this to reordering the nulling, because OnClick and later requests still expect the field to be cleared.

Separately, the request method takes oneUse but never assigns it to requestedWindowOneUse. The flag therefore keeps whatever value an earlier request left, so the reusable-or-not decision is wrong. I'll assign it alongside the other request fields. In the camera focus helper, minZoom is computed and defaulted to InitialZoom, but -1f is passed to CameraFocusEvent instead, so I'll pass minZoom.

Tests should pin down three things. Leaving after a reusable request calls RenewRequest with the non-null window. A one-use request registers no listener. The focus event receives InitialZoom when minZoom is left at -1000f.